Tutorial steps can fire when they shouldn't. If the tutorial is already finished, or a step happens at a stage that isn't waiting for it, doing that action still moves the tutorial stage forward and can pay a point. For example, buying food in a later session after the tutorial is done jumps the stage and hands out a free point. Each step should only advance the tutorial, and pay, at the stage that actually expects it.

Right now setTutorialStageDone guards each case with a per-session flag only: TutorialAkwarium, TutorialGravel, TutorialJedzenie, TutorialPlant, TutorialRyba. The comment says these flags aren't saved. So in a fresh session every flag starts false. The first time the player does that action, the step counts: NextStage runs, and for food and plant GameMenu.instance.ShowPointsPopup(1) is called. That happens even when SaveGame.CurrentStage is far past that step or hasn't reached it yet. The flag stops repeats within one session, but it says nothing about where the tutorial actually is.

The fix I want is to tie each case to the stage that waits for it: aquarium at 2, gravel at 4, fish at 6, food at 10, plant at 16. I'll keep the flag as well so a step still counts only once per session. I'm not persisting the flags, because the saved stage already holds the information. I'll update the doc comment to say this.

I'm assuming the stage numbers match what the tutorial flow expects; I should check them against the code that shows each prompt. A test should start a game with CurrentStage 21 and 100 points, buy food from the inventory, and check that the stage stays 21 and the points stay 100.